Tenant id parsing in the API route handlers is cluttered with explicit nullable casts such as `(Guid?)null` inside conditional expressions. The current language version no longer needs them. They should go, so the parsing reads cleanly and consistently across the modules, with no change in behaviour.

In the Fusion validation handler, the tenant id is read with a conditional. It yields `Guid.Parse(param.TenantId)` when the string is non-empty and `(Guid?)null` otherwise, and the result is assigned to an explicitly typed `Guid? tenantId`. The cast exists only because older C# could not infer a common type for a `Guid` and `null`. With target-typed conditionals, the declared `Guid?` supplies that type, so the cast is noise. Because the declaration is explicit rather than `var`, dropping it leaves the meaning unchanged. I am applying the same cleanup to the similar tenant parsing in the other API modules.

Behaviour must stay exactly as the comment above the line describes. An empty query source id becomes `Guid.Empty`, an empty tenant id becomes null, and a malformed non-empty value still throws from `Guid.Parse`. This only compiles if the project's language version supports target-typed conditionals, which I still need to confirm. A test for `ValidateDataModelExpression` callers should cover these cases: an empty tenant id gives null, a valid one is parsed, and a malformed one still throws.